When a lookup cell of a list, such as the criteria list's collection, opens on a row that already has a value, the user can type a different label and press Tab before the search runs. The cell still returns the old row's key instead of the typed label's. The cell should give the key of the label the user actually typed.

The Choix getter returns _TemporaryChoixRef at once, with no query, whenever it is not empty. That field holds the pending key set through Choix or FixeValeur, which is how a cell opened on an existing row, like "Hiver 2023" with key "1", remembers its value. The key-up handler for vSaisieText re-arms TReche and clears _OldSaisie when there is text that is not entirely selected, but it leaves _TemporaryChoixRef alone. If the user types "ete 2024" and tabs away before the timer fires, Choix still gives "1". The fix is to clear _TemporaryChoixRef in that same branch, since typing over the text means the stored key no longer matches it. I also need to update the getter's comment to say the pending key wins only until the user types. An auto-filled, fully selected completion does not take that branch, so it keeps its key.

The test builds an AvRechFile on the Collection table inside an AvRControlSaisie and sets Donnee to "Hiver 2023"/"1". It types "ete 2024" with the caret at the end, fires vSaisieText_KeyUp, then presses Tab. It expects Choix to be "3" and no errors. The "3" depends on the test data, which I still need to check.